When I add, rename or delete a language in the string table editor, the main window's language list keeps showing the old set of languages. It only catches up later. The main form's language list should reflect these edits as soon as they are made, so users can pick the right language at once.

Today the add, rename and delete language handlers each change the DataTable's columns, call gvStrings.PopulateColumns() so the grid matches, and call SetChanged(true). Nothing tells the main form, so its language list goes stale until something else rebuilds it. The main form is now reached as GlobalCore.MainForm and used directly, without a cast, in other places, so I can call a refresh on it from here. I will check it for null first, because the editor may exist without a main form.

I am putting the call in each of the three success paths, next to SetChanged. I am not hooking DataTable column events, because that would fire during loads as well. The duplicate-name early return in add must not trigger a refresh. A test should add, rename and delete a language and check that the main form's list matches the table's columns after each edit.